The tween coroutine runAni still projects the target through GameUtil's screen-position helper and width/height, while other UI code centres positions using SOLVATOR.Util's or d.n's screen-position helpers and dimensions. Align runAni so the moving image lands where the other UI code would place it.

runAni waits 1.8 seconds. It then asks GameUtil.ScreenPos for the screen position of m_imgTarget through UICamera.mainCamera, and subtracts half of GameUtil.screenWidth and screenHeight to get a centred NGUI position for the iTween move of m_imgFunction. Other UI code, such as the guide arrow and the tip layout, goes through SOLVATOR.Util.p2p and offsets by SOLVATOR.Util.gResolutionX and gResolutionY. This spot is probably the one still relying on the GameUtil path.

I am only swapping the helper call and the two size fields, and keeping the camera and the true flag as they are. I am using uiWidth/uiHeight, not the separate screenWidth/screenHeight fields, because the d.n caller's bph/bpi offsets are those fields. The NGUI offset has to use UI-space dimensions, which can differ from pixel dimensions when pixelSizeAdjustment isn't 1. I still need to check whether anything else uses GameUtil. A test should confirm that the image ends on top of the target at a non-native resolution.